The DARP sync helper has local variables with opaque names. In `publica`, the pieces of a server error reply are held in `ex` and `st`, and the caught exception is named `ex2`. In `obteBBDD`, the record loaded from the local database is called `temp`. The rest of the project is being tidied so that names state their purpose, for example `motiuError`/`stackTrace` in the transport sync and `e` for caught exceptions. This class should read the same way. Behaviour, return values and logged content must not change. Only readability and consistency improve.

In `publica`, the server's reply is split on the "-_-" separator. The first part goes into `ex` and the second into `st`, and both are passed to `cLogger` as the error reason and stack trace before "ERROR" is returned. The catch block uses `ex2` only because `ex` is already taken as a string local. So the odd name is a workaround for a name clash, and the names hide what the values mean. `obteBBDD` loads a `DadesDARP` by parsing the id with `long.Parse` and copies its fields onto `this`. `temp` says nothing about what that object is.

I'm renaming `ex` to `motiuError` and `st` to `stackTrace`. That matches the transport sync code, which splits the same kind of reply into variables with exactly those names. With the string local no longer called `ex`, the catch variable can become plain `e`, the same as elsewhere. I considered switching from `tempList` to direct array indexing, but that changes structure, not names, so I'm leaving `tempList` alone. `temp` becomes `registreRecuperat`, which says it is the record fetched from the database.

Edge cases: the name `stackTrace` must not collide with anything. Inside the catch the exception's trace is reached as `e.StackTrace`, a member access, so there is no ambiguity with the local. Within this method `e` is introduced only by the catch, and the lines I'm touching show no other `e`. A reply with no "-_-" part never reaches the `tempList[1]` read, exactly as before. I'm keeping that as is, because this work is naming only. The offline "-1" path, which also returns "OK", stays as it is too. All the `cLogger` arguments stay in the same order, so the log output is identical.

Nothing outside these two methods refers to these locals, so no callers need to change. There is no new behaviour to test. A useful check is that the project still compiles, and that an existing or quick test of `publica` with a reply containing "-_-" still logs the first part as the reason and the second as the trace and returns "ERROR". For `obteBBDD`, a test should confirm that every field (id, carrega, descarrega, transportista, vehicle, lectura, esCarrega) is still copied from the stored record.